A few spots in the printer-settings code are harder to read than they need to be. One is a throwaway boolean used only to guard attaching the current device data to loaded settings. Another is a name-suffix check cluttered with redundant parentheses. This is a cleanup: tidy both so the intent is obvious, with behaviour unchanged.

When a print ticket is loaded, the code converts it to a SettingData. It then stores setData.IsDeviceData(setData) in a local named flag and tests !flag to decide whether to call AddNowDeviceData with the property bag. The local is used once and its name says nothing, so I'll test the call inline right under the existing comment. IsDeviceData is still called exactly once and at the same point, so nothing changes for settings that already carry device data.

The "(number)" suffix check wraps every && in its own parentheses and puts extra parentheses around the substring length. C# precedence already groups it the same way, so I'll drop them. The short-circuit order matters and stays as it is. The length, index and closeIndex guards still run before Substring, so a name with no parentheses, or with ")" before "(", never reaches the parse. A test should confirm that names with and without a valid suffix give the same results as before.